The test project launches the built program in more than one place. `Prompt.Run` sets up the process one way, while the end-of-input test writes its own process setup. The copies have already drifted: the end-of-input test does not set the `TERM` environment variable that `Run` sets, so it runs under different conditions from the other tests. I want every test to start the program the same way, so that a launch detail changed in one place applies to all of them.

Right now `Prompt.Run` builds a `ProcessStartInfo` itself. It chooses between running `dotnet` on fakeCMD.dll directly and wrapping that command in `script -qfec` when `terminal` is true. It redirects standard input and output and sets `TERM` to xterm. `EndOfInput_EndsTheProgram` repeats the dll path and the redirection, but with no `TERM` and no terminal option. The duplication itself is the cause of the drift.

I'll lift the setup out of `Run` into a public static `Start(bool terminal = false)` on `Prompt` that returns the started `Process`. `Run` keeps its write, count-prompts and kill logic on top of it. The end-of-input test calls `Prompt.Start()` and then closes stdin and reads to the end itself. I'm not folding that test into `Run`, because `Run` counts prompts and then kills the process, while this test depends on closing input and letting the program exit by itself. Keeping a separate start helper lets each caller manage the process lifetime its own way. Since the helper returns a live process, each caller still has to dispose of it, so both keep `using var`.

One behaviour change follows: the end-of-input test now runs with `TERM=xterm`. That should be harmless for a non-terminal run, but I still need to check that the program's output for "dir" still ends with the expected bytes line and `Prompt.Line`. No new test is needed. The existing tests, in both terminal and plain modes and including end-of-input, pin down that launching still works and that output is unchanged.